The test harness puts its scans and files in a randomly named temp folder and deletes that folder when the process exits. This leaves nothing to inspect after a test run. I want them kept in a predictable spot beside the test output, cleared at the start of each run, so that failures can be examined afterward.

Right now Harness.Dir is a new directory under Path.GetTempPath() whose name is "themag-tests-" plus a fresh GUID. A static constructor hooks ProcessExit to delete it recursively. That means every artifact vanishes once the run ends, and even during a run it is hard to find because the name is random. I will point Dir at a fixed "scratch" folder under AppDomain.CurrentDomain.BaseDirectory, which is the test output folder. If it already exists I delete it, then recreate it. This gives a clean slate at startup instead of cleanup at shutdown, and the leftovers stay available for inspection until the next run.

I am dropping the static constructor and using a helper to initialize the field. The ProcessExit handler goes away as well. One edge case is a file locked from the previous run, for example one still open in a viewer. The delete would then throw during type initialization, so the harness would fail loudly. Anything that assumed Dir was unique per process probably needs a check, because tests running in parallel in separate processes from the same output folder would now collide.